The letter-playback and "next letter" code in the Alphabet screen is hard to follow. It uses throwaway local names such as ui, um, uj, am, mo, uu, em, at and iu, and the same short name means different things in different methods. It also calls ToString() on values that are already strings. Anyone changing how words or clips are picked has to work out what each variable holds first. I want descriptive names and simpler expressions here, matching the names used in the intermediate and advanced scripts. Behaviour must not change at all.

Three places in this class use opaque locals. When no audio is playing and audiorate is below 2, Update casts audioline[audiorate] into a clip called ui. On the first step it builds guialphabetstart from the current letter with upper or lower case. It then plays the clip if it exists. The background animation casts textureAniArray[frame] into a Texture2D called um, only to assign it to MainBackground.normal.background on the next line. NextPressed does the most. It stores the letter in am. For each language it pulls the per-letter word arrays into um, ui, uii, uj (Spanish), un, uo, up, uq (French) or ur, ut (English), and then picks or steps the choose index. After that it loads a folder of clips into mo and builds the clip names from uu into em and at. It counts matches into audioline with iu.

None of this is wrong, but the names hide what the values mean. In the Spanish block, um is the word list, ui the display list from the sc* arrays, and uii the audio-name list from the sb* arrays. uj feeds valueablea. Inside Update, um and ui are a texture and a clip instead. I'll give each role one name and reuse it across branches. The name follows what the code does with the array, not which language list it comes from. The primary list becomes words, the one assigned to morevalueable becomes shownWords, and the one assigned to moreValueableAudio becomes audioWords. The one assigned to valueablea becomes secondClips. The letter becomes letter, and the loaded folder becomes letterClips. The clip-name pieces become clipNumber, firstClipName and secondClipName, and the counter becomes matchedClips. These last four match the field names going into IntermediateScript and AdvancedScript. Someone reading the three scripts side by side will then see the same 2i+1 / 2i+2 naming logic under the same names.

Reusing words, shownWords, audioWords and secondClips in the Spanish, French and English branches works in C#. Each set is declared inside its own sibling if/else block, so the scopes don't overlap. The English branch has no display or audio list, so it only gets words and secondClips. In Update the clip becomes letterClip. That is singular, unlike letterClips in NextPressed, and since they live in different methods they can't clash. I still need to check that none of the new local names shadow a field on Alphabet. A local hiding a field would compile but would mislead readers.

The ToString() calls on alphabetSpanish[currentAlphabet] and alphabetAtoZ[currentAlphabet] can go. NextPressed already assigns those same elements straight into a string without conversion, so they are strings and ToUpper/ToLower apply directly. For the texture, I'll inline the cast into the assignment. The cast to Texture2D stays, so a wrong element type fails the same way as before.

I'm deliberately not doing more than renaming. The three language branches of NextPressed repeat the same random-then-cycle logic on choose, choose1 and choose2. Folding them into a helper is tempting, but it would change how those counters are shared and read. That belongs in a separate change. The clip-matching loop is also left alone: its LanguageValue test, its two-slot audioline, and the comment that English needs exactly two clips per letter prefix. Only its identifiers change.

Since behaviour should be identical, a test should pin what the names now describe. For a given currentAlphabet in a non-English language, the two names looked up should be the strings for 2i+1 and 2i+2. So index 3 gives "7" and "8", and matched clips fill audioline in order. Repeated NextPressed calls on the same letter should step the index by one and wrap to 0 after the last entry. valueable, valueablea, morevalueable and moreValueableAudio should all come from the same index. guialphabetstart should still be upper case when LettergeValue is 111 and lower case otherwise.